When a car drives on ground whose collider has no physics material, the wheel surface check throws. The race should keep running and treat such ground as the plain surface, giving the "other" skid sound and surface 0. Untextured or placeholder terrain should never break a race.

In Car, each wheel with a ground hit reads hit.collider.sharedMaterial.name and compares it to "Tarmac" and the other names. A collider with no material has a null sharedMaterial, so reading the name fails and the wheel update throws on every frame the car touches it. The fix is to check for null first and set wheel.surf to 0 before the name comparisons. I am not inventing a default material or renaming anything. Surface 0 already seems to mean "none of the known ones", so a missing material joins it.

I am extending the existing grip test rather than writing a new one. On each of the three tracks, after the normal material assertions, it clears the material on the collider named "ground". It then waits 20, checks that the output has no "Exception", and checks that the SAudio clip is "skid other" and that surf_i is 0. The speed ordering checked across tracks should stay as it is.